The policy-building component in the Grasshopper integration quietly accepts bad input and then builds the wrong policies or crashes. If a node placement is given as text that does not parse as a number, it is treated as rule index 0 when it should be rejected. If items in the force indeterminacy input are not force indeterminacies, they are dropped without any warning, and later steps can fail or read past the end of a list. If two or more of the entropy rate, force selection, node placement and force indeterminacy lists each hold more than one item, only the longest list is used and the other extra items are lost. In each of these cases the component should report a clear error and not produce policies the user never asked for.

Right now the text branch of the node placement parsing calls int.TryParse and ignores what it returns. When parsing fails, TryParse sets _val to 0. That passes the range check against the NodePlacementRule names and becomes rule 0. The fix is to keep the result of TryParse and set _result to null when parsing fails. A comparison against a null int? is false, so the existing range check rejects the value and the code falls into whatever handling already exists for out-of-range numbers. No separate error path is needed.

In the force indeterminacies loop, only items that are ForceIndeterminacies are added, and everything else is skipped without a message. If every item is skipped, the list is empty, forceIndsCount becomes 0, and the later branches take index 0 from an empty list. I could insert a default rule in place of each bad item, the way node placement falls back to Random, but that would hide a wiring mistake. Instead I will report an error saying the force indeterminacies are not valid and return at the first wrong item, matching how the other inputs report problems. I also need to rewrite the comment above the loop, which currently describes the dropping behaviour.

GetPolicies works with `maximum`: it steps through the longest list and takes item 0 from all the others. When a second list also has more than one item, its extra items are silently ignored. I will count how many of the four counts are greater than 1. If that number is more than 1, I report an error that the counts of entR, ForceS, NodeP and ForceI must be identical, and return the empty list of policies. This keeps the rule that one long list may be combined with single items, and it needs System.Linq. I still need to check that the caller handles an empty list without trouble. The doc comment also needs updating, since it currently says extra items are ignored and that an empty list throws on index 0.

Tests should cover four cases. Unparseable placement text should give an error and not rule 0. A stray object in the indeterminacy input should produce the invalid-input error. Two lists that are both longer than 1 should give the mismatch error. The existing case with counts 1, 4, 1, 1 should still build 4 policies.